The conditions in `roundByRoundOffType` compare `roundofftype` to the same value twice (`== 2 || == 2`, `== 1 || == 1`). This is confusing to read and hints at a typo. Tidy the branches so each value is checked once and rounding behaviour stays exactly the same.

`roundByRoundOffType` picks a rounding path from a decimal `roundofftype`. The first branch tests `roundofftype == 2 || roundofftype == 2`, and the second repeats `roundofftype == 1` twice, alongside checks for 0.1 and 0.5 written as both decimal and double comparisons. The repeated operands add nothing, since `x || x` is just `x`. A reader may still suspect that a different value such as 3 or 0.2 was meant, and I can't confirm that from these lines. Because of that I'm only removing the duplicates and not guessing at a missing case.

I'm keeping the decimal/double pairs for 0.1 and 0.5 as they are. They are redundant-looking but not identical, and reworking them is out of scope for this cleanup. Behaviour for 2 (roundToNearest), for 1, 0.1 and 0.5 (roundByPaisa), and for any value that falls through to later branches does not change. A test should call the method with 2, 1, 0.1, 0.5 and some other value, and confirm the results match what it returned before.